In ScriptFileReference.GetScript, the local variable that holds the returned script is called wekaScript. That name is misleading, because the method also returns plain scripts that the preparer never touches. It should get a neutral name so the method reads plainly and no one assumes it is Weka-specific.

GetScript declares a local wekaScript and assigns it in two branches. In one, the script goes through ReplaceClassName and then Preparer.Prepare, and LineOffset is set from the line of the prepared text that starts with the first line of the script after ReplaceClassName. In the other, the raw script is taken unchanged. The method then returns that local. Any failure is wrapped in an exception that names FilePath. The name ties the value to one kind of script even though IScriptPreparer is generic and the else branch passes the text through as is.

I rename the variable to result everywhere it appears: the declaration, both assignments, the LineOffset lookup, and the return. This is a purely local rename, so behaviour, the exception message and the public surface all stay the same, and no callers or tests need to change. I choose result over something like preparedScript because the value is not always prepared.